When a third or later character is the one in play, boosting speed, fly or jump in gameplay has no effect on it. The stat is still saved to the second-player prefs, but the live change goes to the second character in the list instead. Upgrades should apply at once to whichever character is actually active, so that every selectable character gets its boosts during play.

In SpeedUp and the matching fly and jump methods, the first branch covers players[0] being active. The else branch reads "speed2", "fly2" or "jump2", adds the increment, saves it, and then writes sprintSpeed, flyMaxVerticalAngle or jumpHeight onto players[1]. So any character other than the first shares the second key set but always pushes the live value onto index 1. When the selected character is at index 2 or higher, the prefs update, yet that character's MoveBehaviour and FlyBehaviour stay unchanged until something reloads them. The fix is to target players[PlayerPrefs.GetInt("playerId")], which is probably the index that selection writes and that decides which object is active. I keep the shared "2" keys, since each non-first character using the second set is the intended design. I'll reword the comment to say that, dropping the old note that players needs at least two entries.

Looking the index up in each else branch could fail if "playerId" points past the array. That probably cannot happen in normal play, but it is worth checking. The test should use three objects with playerId 2, so that only index 2 is active. It should confirm the initial stats land on that character. After SpeedUp(1), it should confirm m[2].sprintSpeed changes, "speed2" updates, and "speed1" and players[0] stay untouched.